Veromus, the world boss, is hard to hit. His body is short, so blows struck from the floor can miss him at the height his anchors hold him. He also does not register as a proper target the way the other bosses now do. His projectiles show no impact effect when they hit. The fight should connect: hits from the ground land, he is targetable under his name, and projectile hits give visible and audible feedback.

Right now the Veromus prefab sets its layer to WorldEnemies.EnemyLayer by hand. It gets a kinematic body and a 3 by 4 box collider. His ProjectileController is added with no HITFx, so projectile impacts are silent and invisible. The other bosses are moving to a shared WorldRooms.Target(go, name) call that replaces their hand-set layer and NoyahID. Veromus already gets NoyahID through the Prefab component list, so I will look at what Target adds, to make sure nothing is added twice. The Ice boss and Cuca also get taller colliders, 8 and 7 high, so players on the floor can reach them.

I'll drop the manual layer line and call WorldRooms.Target(go, "Veromus") after EnemyReward. That keeps all bosses on one path instead of each one setting its own layer. I'll grow the collider to 3 by 7 and add a comment saying why it is tall. For the projectile, I'll make a sibling prefab named after the projectile plus "Hit", with a ParticleSystem and an AudioSource, and assign it to HITFx. A test should check three things: Veromus ends up on the enemy layer, a floor-level hit overlaps his collider, and each projectile prefab carries a non-null HITFx.